In PasswordReset, the summary looked up for "UserInfo" sits in a variable called bObSummary. The name is unclear and says nothing about which summary it holds, so readers have to trace the lookup to learn that. The variable should have a name that reflects the UserInfo summary it contains, with behavior left exactly as it is.

PasswordReset fetches the Lannevia summary named "UserInfo" through SqlSummaries and returns early if it is null. It sets AppPassword on StaticData.ActiveUser and then passes the summary's BusObId into CreateUserSaveV2Request. The local holding that summary is named bObSummary. It is unclear what that abbreviation is meant to convey, and it hides the fact that this is specifically the UserInfo summary, which is the only thing that matters when reading the request construction.

I'll rename it to userInfoSummary at its declaration, in the null check, and where BusObId is read. The variable is local, so nothing outside the method needs to change. The lookup string, the early return, the request and the response handling all stay identical. This is a pure readability change, so no new test is required. Existing coverage of the password reset path should pass unchanged, and a compile is the main check that every use was renamed.